In the tag management form, acting on a tag that has no notes fails with an error instead of just finding nothing. Also, closing the form with Escape does not report edits the way the Close button does, so changes made to tags can go unnoticed by the calling form.

The code builds a comma list of note ids for the tag and then always cuts the last character with `ids.Substring(0, ids.Length - 1)`. When `Note.GetNotesForTag` returns nothing, `ids` is empty, the length passed is -1, and `Substring` throws. I guard the cut with `ids.Length > 0` so an empty tag just yields an empty list. I don't strip the comma some other way, such as joining, because this keeps the surrounding code as it is. I still need to check how `Note.GetNotesIdAndFileNameWithFiles` handles an empty string. If it puts the ids into a query, an empty list could break there instead, and I may need to return early.

`TagManageForm_KeyDown` calls `Close()` on Escape directly. From what the Close button is meant to do, `btClose_Click` probably sets `DialogResult` to OK after a change, so the caller can refresh. Escape skips that. Routing Escape through `btClose_Click(sender, e)` gives one close path. Tests should cover a tag with no notes and check that Escape after an edit returns the same result as the Close button.